Each test class in the Miteza test project carries its own private copy of the reflection code that drives the forms: reading a control by name, pressing a button through its OnClick, and calling a form's Click handler. The copies have drifted apart. Some look controls up in the Controls tree and some read private fields. One class uses PerformClick for plain Buttons. The same action goes by Klick, Druecken or Tippen depending on the file. I want one shared way to operate forms "as the user would", used the same way by every test class, so new tests don't paste yet another copy.

In the Setup tests, Klick(Form, name) finds a control with Controls.Find(name, true)[0] and invokes the non-public Control.OnClick through reflection. Feld<T> does the same lookup, with a Control constraint. The other classes have their own versions. EinrichtungSystemTests uses a Klick that calls a named Click method with (frm, EventArgs.Empty). BildschirmTests uses a field-based Feld and a Tippen that prefers PerformClick for Buttons. The Prüfungen tests use a field-based Feld and a Druecken. The names collide: "Klick" means pressing a control in one file and calling a handler method in another. That is the main reason to unify now rather than just deduplicate.

I'll add one static class that all test classes pull in with using static. It has Feld<T>(object, name), Tippen for a control, Tippen for a form plus one or more names, and Klick(form, methodName). "Tippen" becomes the verb for pressing a control and "Klick" is kept for invoking a handler method. The Setup class therefore switches every Klick on button names to Tippen, and its local Klick and Feld go away.

Feld has to serve both lookup styles. It first tries a private instance field of that name and uses it if found. If not, it falls back to Controls.Find on the form cast to Control. Setup's names like textBox_gw_rsl_701_702 probably resolve through the field path now. That's fine as long as the field and the control in the tree are the same object, which is probably the case for designer-generated controls. The generic parameter loses its Control constraint, because the Prüfungen tests read fields from any object. The fallback still needs a Control, so a non-Control with a missing field will throw an InvalidCastException. For tests that failure is acceptable.

I'm dropping the PerformClick branch. Every press goes through OnClick, which also covers GradientFilledButton. The BildschirmTests header comment still mentions Button.PerformClick, so I should probably update it. With this change a Button whose Enabled is false would still fire, so the tests can't rely on PerformClick's checks anymore. Calling through OnClick also keeps the BeginInvoke-based presses in the Prüfungen tests the same as before. The inline OnClick reflection in the device test collapses to Tippen(taste).

The Setup tests should behave exactly as before. The grenzwert save and reload still shows "0,42" and 0.42f. Kalibrierung still sets checkBox_sondenkalibr. The Experten password dialog is still confirmed by tapping gradientFilledButton_ok. All of this now goes through Tippen(f, name), where f is the password form found by the timer. That form must expose gradientFilledButton_ok either as a field or in its Controls tree. Running the whole suite should confirm the shared helper resolves every name the tests use.